The simulated NAS setup is growing. Both initiators of the main NAS now log in over FC at port 1, and the second NAS (ZENRATEC:ZN08B00002) has two controllers, so each of its iSCSI targets carries an IQN on SCA and another on SCB. The masking tests still assume one FC controller and one IQN per target, and they only ever act on the main NAS. Hiding one FC initiator's path must leave the other initiator's path to LUN1 in place. On the dual-controller NAS, an exposed initiator must get one properly linked controller per IQN.

The masking helpers are tied to the main NAS today. `Service` looks for the service of the given class whose `SystemName` equals `System`, `Lun1` does the same for the volume, and `Paths` always goes through that service. `FcController` returns the first FC `SCSIProtocolController` on `System`. The FC part of the existing test exposes LUN1 on that one controller, hides it, and then expects the controller to have no volumes. Now that two initiators log in at port 1, the main NAS has two FC controllers, so that assertion no longer describes the case that matters.

The risk in that case is an unmap that is too broad. Both FC paths share port 1. If hiding one initiator removes the LUN mapping on the port as a whole, the other initiator silently loses LUN1. So the FC section should expose LUN1 on each controller and check that the second one sees the volume. After hiding the first, the second must still see it; only after hiding the second should it be empty. I also want to assert that there are exactly two FC controllers, so the test fails loudly if the setup changes rather than passing vacuously. To do this I replace `FcController` with a helper that returns all FC controllers of the NAS, and keep the single-controller form as its first element for any callers that still need one.

For the second NAS I need to direct the masking calls at a different system. The obvious alternative is a separate set of helpers for the other NAS, but that would copy the service lookup and argument building. Instead I give `Service` and `Lun1` an optional system parameter defaulting to `System`. I add a variant of `Paths` that takes the system first, and let the existing `Paths` delegate to it, so the current tests read exactly as before.

The new test exposes LUN1 of the other NAS to a fresh Microsoft-style initiator with no controllers given, and takes the single controller returned in the out arguments. Then it finds every `SCSIProtocolController` whose `DeviceID` ends in "|" plus that initiator and expects two, one per IQN. For each, the IQN is the part of the `DeviceID` before the bar. The controller must appear as a part component of `SystemDevice`. Through `SAPAvailableForElement` it must reach exactly one `ProtocolEndpoint`, named the IQN followed by ",t,0x0001". Walking back from that endpoint must give exactly this controller and not its sibling, which pins down that each IQN is tied to its own controller rather than both endpoints pointing at both controllers.

Cleanup matters because the provider state is shared by every test in the collection. Leaving the exposure in place would skew counts elsewhere, such as controller or session enumerations. So the hide goes in a `finally` block and passes the controller returned by the expose call. Whether hiding through that one controller clears both IQN controllers still needs a look in the provider; if it does not, the cleanup must pass both.

Other tests move with the setup, and I will probably adjust them alongside this one. The block services test reads a pool of the other NAS in Warning state and creates a volume in it through the main NAS's service. The iSCSI test now expects eth3 endpoints and distinct session keys. The disk counts rise to thirteen for the extra, failed disk on the second NAS.